The cleanup that drops stale placeholder resolutions from the inspection properties is hard to follow. It loops over every ILibraryDependencyInspectionProperty on `mos.Properties` but calls each one a "registered resolver". The key snapshot it builds is called as if it held placeholders found in the library manager, when it actually holds the property's own resolved placeholders, which get checked against the library manager. I want the names to say what the variables hold, so the next person doesn't misread the logic. Behaviour must stay exactly the same.

This part of the method runs in two passes. The first goes through each placeholder in redirectedPlaceholders. For every ILibraryDependencyInspectionProperty in mos.Properties, it removes that placeholder's resolution if the property has one, and records the type GUID and placeholder pair in resolutionsToRemove. When a property's PlaceholderResolution ends up empty, its type GUID goes into tyToRemove once. The second pass goes through each inspection property again and copies its PlaceholderResolution keys into a list first. The copy is needed because RemoveResolution changes the dictionary while it is being enumerated. Any key with no matching IPlaceholderLibManItem in allLibManItems is removed and recorded in the same way.

The logic is sound, but the names point the wrong way. The loop variable registeredResolver suggests a resolver service, when it is really a property object that holds resolutions. The list placeholdersInLibraryManager is worse. It holds exactly the placeholders that are resolved on the property, and the loop's job is to find the ones that are *not* in the library manager. Read literally, the name suggests the opposite of what the check does.

I'll rename the loop variable to inspectionProperty in both passes, to match the interface it is typed as. I'll rename the snapshot to resolvedPlaceholders, since it is taken from PlaceholderResolution.Keys. I considered pulling the repeated "remove, record, maybe mark type" block into a helper, because the two passes share it. That would change structure, though, and I want this change to be easy to review. Renaming alone is enough to fix the misreading. stPlaceholder stays as it is, because it already names what it holds.

The edge cases worth keeping in mind all stay the same. The list copy must still happen before enumeration, and the comment explaining why stays. The `Any()` guard and the `!tyToRemove.Contains(...)` check that prevents duplicate GUIDs are kept as they are. Every use of each old name has to be replaced inside its own loop scope. The two loops declare the variable separately, so there is no clash. Nothing outside these loops refers to these locals, so no other code should need changes. It is still worth running a build to confirm.

No new test is strictly needed for a rename. Existing tests should pin down three things. First, a redirected placeholder is removed from every property that resolves it and recorded once per property. Second, a resolved placeholder with no matching IPlaceholderLibManItem is removed. Third, a property's type GUID appears in tyToRemove exactly once when its resolutions empty out. If coverage of the second pass is thin, I'd add a case with two stale placeholders on one property. That case exercises the copy-before-remove behaviour.